The debug helpers in ZendaVel.TDebug do almost nothing right now. GetStackInfo returns " ( : )" with an empty class, method and line. var_dump and var_dump_xml build their output and then throw it away, so nothing reaches the Unity console. All three should report what they are meant to, so debugging works.

In GetStackInfo the StackFrame is built from targetNumber, but className, methodName and lineNumber are left as empty strings. The format call therefore yields an empty "{0} ({1} : {2})". I need the frame's method, its DeclaringType.Name and its Name. The line number also needs file info, and a plain StackFrame(int) does not capture it. So I create the frame with fNeedFileInfo set to true and call GetFileLineNumber. Without debug symbols that probably comes back as 0, which I can live with.

var_dump configures a Dumper with maxRecursion and never uses it. var_dump_xml serializes into sr and drops the result. Both should log through UnityEngine.Debug.Log and pass context along, so the console can highlight the object. The XML text comes from sr.ToString() inside the using block. A test should capture the log. It should check the field-by-field dump and the XML body in order, and that GetStackInfo(1) names the calling class, method and exact line.